A freshly created classifier result can never count as satisfyingly covered under the default limits. Every key starts at a limit of 100 and the overall limit is also 100, but the overall average has to strictly exceed that limit. Since a percentage cannot go above 100, the default check always fails. It fails even for a log whose classifier keys are fully covered, and such logs are held at a lower maturity level than they deserve. Meeting the overall limit exactly should be enough, the same as for the per-key limits.

Today the constructor in ClassifierResult gives every classifier attribute key a limit of 100 in mKeyPercentageLimits, and the overall limit is also 100. The final check in IsCoverageSatisifying compares the overall value with `pOverallPercentageLimit < overallPercentage/pKeyPercentageLimits.Count`, which is a strict inequality. The comments next to it say this outright: an average equal to the overall limit is not enough, so the default check can never succeed. Because each key's percentage tops out at 100, the average of the keys can at most equal 100. It can never exceed it, so with the default limits the test is false for every log.

That cannot be the intended behaviour. A limit ought to be something a result can meet, and the per-key limits are already read as "fully covered" when they are reached. The overall test is the odd one out. I also look at the path that sets mOverallPercentageLimit to the average of the key limits and then calls IsCoverageSatisifying. Under the strict rule, a result that exactly meets every key limit fails the overall test purely because of how the overall limit is defined. That is contradictory, not a useful stricter rule.

The minimal fix is to change the comparison to `<=`, so the overall average only has to reach the limit. I considered lowering the default overall limit below 100 instead. That would make "fully covered" mean something looser, it would be an arbitrary number, and it would leave the custom-limit path inconsistent. Changing the comparison keeps every limit value as it is and makes both the overall and per-key checks read the same way, as thresholds to reach. The explanatory comments that defend the strict rule, at the constructor and in the key-limit method, need trimming so they describe the new rule. The XML docs that say the overall limit must be "exceeded" should say "reached", on the public constructor parameter and on both ComparePercentages overloads. Those ComparePercentages overloads return truncated differences rather than booleans. I should check that their sign convention around zero still agrees with the documented meaning, and that callers treating 0 as "just meets" stay consistent.

Edge cases: a result where every key is at exactly 100 now passes. So does a custom configuration whose key limits average to exactly the computed overall limit. When no keys are considered, the division by pKeyPercentageLimits.Count deserves a look, but this fix does not change that behaviour. Floating-point averaging could land just under a limit that is mathematically equal. With all keys at 100 the sum divided by the count should be exact, so the default case is sound.

Downstream, the maturity computation depends on this check, and an existing test reflects the old behaviour. In that test a four-trace log analysed with custom parameters has its globals fully covered and a single trace variant, yet it is expected to stop at MaturityLevel.Three because the default classifier limits were never met. With the fix, the classifier's keys are fully covered, so the expectation becomes MaturityLevel.Four, and the test comment should say that no semantic extension keeps it from going higher. The test should pin down that full key coverage now satisfies the default classifier check and moves the level up exactly one step.